When a tutorial object has several materials and is made to glow and then reset, only its first material comes back. The other materials are lost, so multi-material objects look wrong for the rest of the session. Resetting the glow should restore every original material in its original order, even if the glow was applied more than once.

Right now `SetGlowMaterial` remembers only `renderer.materials[0]` in `originalMaterials`, and only on the first call for an object. It then gives the renderer an array whose first slot is a fresh copy of `glowMaterial`. `ResetGlowMaterial` builds an array from that single remembered material, assigns it, and then strips null slots. Whatever the object had in its other material slots is never stored anywhere, so it cannot come back. The cause is simply that only one material is remembered.

I want to keep `originalMaterials` as it is, since other code may rely on it, and add a second dictionary, `_originalMaterialArrays`, that holds the full `currentMaterials` array. I fill it inside the same first-call guard, so a second glow call does not overwrite the true original with the glow array. On reset, if an entry exists, I assign the full array last and remove the entry. That way the old single-material path still runs for anything without a stored array, and objects that never glowed are still left alone. Because `renderer.materials` hands back a copy, storing it should probably be safe from later changes, but I still need to check how `currentMaterials` is obtained. A test should make an object with at least two materials glow twice, reset it, and check that every material comes back in its original order.